In the device properties dialog's firmware section, a failure during the background property poll currently escapes the completion callback. The refresh panel then never finishes and the error goes unhandled. When polling fails, the dialog should end the refresh state cleanly and log the error for debugging.

The polling callback calls dpPollingDelegate.EndInvoke(async) directly, and EndInvoke rethrows whatever the polled method threw. Nothing catches that exception, so it escapes on a thread-pool thread. The code after it, which probably ends the refresh on success, never runs. The refresh panel on frmDeviceProp stays stuck, and the unhandled exception may take the process down.

I'll wrap only the EndInvoke call in a try/catch. In the catch, I'll marshal panelRefreshFinish onto the UI thread through frmDeviceProp.Invoke with a RefreshDelegate, but only if the form isn't disposed, because the user may have closed the dialog while the poll was running. Then I'll log through SingleDevicePropDlg.logger at debug level and return. I'm catching narrowly rather than wrapping the whole method, so that the existing handling of htData stays as it is. The Invoke call can still race against disposal if the form closes right after the check; I'm accepting that for now. A test should make the polled delegate throw and check that panelRefreshFinish runs and that no exception escapes.